On Mono, list controls such as combo boxes come up with no current selection even when the bound record holds a value. Once the list is connected, each control should show the record's value, just as it already does on the .NET runtime.

ConnectLists only does anything when the Mono.Runtime type exists. It walks the parent's controls and gives each ListControl that has a DataSource the shared BindingContext, then recurses into children that are not UserControls. The trouble is probably ordering. The data bindings on these controls, such as a binding of SelectedValue to the record, seem to push their value before the list has any items. With nothing to match, the selection stays empty, and assigning the BindingContext fills the items but does not push the value again.

My fix is to call ReadValue on every Binding in the control's DataBindings right after the context is assigned. That re-reads the value from the data source now that the items exist. It stays inside the Mono guard and only touches list controls that have a DataSource, so .NET behaviour does not change. A control with no DataBindings simply runs an empty loop. A test on Mono should bind a ComboBox's SelectedValue to a record with a set value, run ConnectLists, and check that the expected item is selected.